The weapon level cap of 5 and the headshot training cap of 10 are hard-coded in several places. These include backpack item eligibility, weapon construction, strengthen/reform button states and headshot training checks. Changing either cap today means hunting down literals. All of these checks should follow a single configurable maximum, so a cap change applies consistently everywhere.

In the backpack, the eligibility check for item type 7 finds a living mercenary whose weapon matches the configured type, sits at level 5, and has no used weapons. The type 18 check is the same but needs exactly one used weapon. The literal 5 here means "maxed-out weapon". The same number appears in the WeaponData constructor's clamp and in the mercenary panel's strengthen and reform logic. The headshot cap of 10 appears in both mercenary UIs. If the cap moves in only some places, a weapon could reach a level the backpack never recognises as apex, and the reform item would silently stop being usable. So I'm reading the caps from PlayerData.Instance.DataReadOnly.MaxWeaponLv and MaxHeadShotLevel rather than adding another local constant per file. That keeps one source of truth alongside the other player data.

In this file, both comparisons stay equality checks against the cap, with the same HP and UsedWeapon conditions. Only the literal changes. DataReadOnly probably needs to be loaded before the backpack evaluates items, which is worth confirming. A test should set MaxWeaponLv to a value other than 5. It should then check that the type 7 and type 18 items match only mercenaries whose weapon level equals that value, with zero and one used weapons respectively.